When a fish is reborn facing the same way it faced before, it keeps a plain unmirrored scale and its old direction, so it swims backwards. Separately, a bad fish bites a hooked fish faster than its set interval. Both should behave as configured.

In RebirthFish I set transform.localScale to a uniform 0.75 and then assign FishForward from v. As the comment there admits, the setter does nothing when v equals the current facing. So a fish reborn facing Left again loses its mirrored scale, and the setter never reapplies it. Forcing the setter to rerun is simpler than duplicating its scale and direction logic in RebirthFish. I can do that by clearing _fishForward to EFishForward.None right before the assignment. Values other than Left or Right still change neither scale nor direction, and I keep that behaviour.

The bite timer is a separate bug. After the loop that subtracts _badFreq, I add time to _timer again. Probably time is already added before the loop, so the timer runs double and bites come too often. I should drop the trailing add.

Tests should cover two things. First, rebirthing a live fish twice with Left leaves localScale.x negative. Second, with bites every 0.5 s that each take a fifth of the fish, 1.1 s leaves integrity at 0.6.